When a character is bought, the game records the purchase, but the character's live object never joins the in-memory list the rest of the game reads. For a bought pet, the pet desire state is not refreshed either. A newly bought character, and a pet in particular, should show up and take effect right away, without a reload.

The purchase path creates the record with uc.Create() and appends it to UserCharacterList. It then spends the coin and gem costs. If the bought character is a worker, it refreshes the available, action and total worker counts. Last, it raises CharacterBought. UserCharacterObjectList gets nothing, so code that reads the object list probably misses the new character until the data is loaded again. I'll add GetUserCharacterObject(uc.UserCharacterId) to that list straight after the record is added. That keeps the two lists in step without reloading everything.

For pets, I'll add an else-if branch on CharacterType == "pet" after the worker branch that calls UpdatePetDesire(). It sits before CharacterBought is raised, so listeners see the new state. It still needs a check whether GetUserCharacterObject can return null for a fresh id. A test should buy a pet and assert that it appears in UserCharacterObjectList and that the pet desire state has been refreshed.